The datum bucket accessors pass bare integers (22, 23, 24, 27) as prescribed-child ids to GetPrescribedChildsToy and GetPrescribedChildsToyOrAdd. A comment has to explain what these numbers mean. The same kind of magic number shows up elsewhere too, such as 29 for the GD&T bucket. Readers can't tell which bucket each getter reaches without checking MakePrescribedChild, and a mistyped number would go unnoticed. The ids should be referenced by name, with the same behaviour as today.

Right now the primary, secondary and tertiary datum getters and the direction-features getters, plain and OrAdd, use the literals 22, 23, 24 and 27. A comment above them says that MakePrescribedChild handles these ids and that the plain getters may return null while the OrAdd variants create the bucket. The problem is readability and fragility. The meaning lives only in that comment and in whatever MakePrescribedChild switches on, and a typo such as 23 in place of 24 would quietly return the wrong bucket.

I'll use the named PrescribedChild members PrimaryDatums, SecondaryDatums, TertiaryDatums and DirectionFeatures, cast to int at each call site. The GD&T bucket is being moved to PrescribedChild.GdtBucket at the same time, so this keeps things consistent. The accessor signatures stay int-based, which is why the cast is needed. Changing them to take the enum would ripple through every Toy subclass and its MakePrescribedChild override, and that is more than this cleanup needs. Other id families, like TargetReservedCubbyType and Observation.Ids, are getting their own named constants elsewhere, so I won't fold them together.

The key edge case is value identity. Each member must equal the literal it replaces, or existing serialized trees will resolve to different children. MakePrescribedChild in this class probably still compares against raw numbers, and it needs a look so that it matches on the same names. The comment mentioning the ids could then refer to the enum. A test should pin the numeric values of these four members and check that each OrAdd getter creates a bucket the matching plain getter then returns.